The game-over screen builds its GUI styles from two one-pixel textures named `_back_` and `_back`. The names say nothing about their role, and differ only by a trailing underscore, so it is easy to wire the wrong one. Rename them to say what each is for, with no change to how the screen looks.

Today GameOver creates two one-pixel textures. `_back_` holds black at 0.7 alpha and becomes the background of styleBox's normal state. `_back` holds white at 0.7 alpha and becomes the background of styleSelected. Only a trailing underscore tells them apart, and neither name says which style uses it. I am tidying names elsewhere too. Choice has crossed texSelected and texDefault names that I am straightening, and I am fixing misspelled identifiers such as `collier` and `lighiting`. So I want GameOver to follow the same naming: `texSelected` for the light texture behind the selected item, and `texBox` for the dark one behind the box.

This is a rename only. Colours, alpha values, fontSize, padding, alignment and textColor stay as they are, and each texture keeps its current style. The one risk is swapping the two during the rename, which would invert the look. I check that the renamed light texture still goes to styleSelected and the dark one to `_state.background`. The locals are method-scoped, so nothing else references them. There is no logic to unit test. A quick visual check of the game-over screen, with a white selected row and a dark box, should match how it looks now.